A gameplay target throws null-reference errors on zone exit or finish when no task progress bar was found at startup. It can also index its NPC animation array out of range when the NPC state goes past the last entry. These cases should be skipped quietly, so targets without a progress bar or a full animation set keep working.

Today the exit-zone path always calls m_taskProgressbar.CloseView(TaskProgressbarView.EffectType.NORMAL). The finish path calls m_taskProgressbar.CloseView() right after FinishCallBack. Both assume Start found a progress bar. When it didn't, both calls fail with a null reference, and on exit that happens before ExitZoneCallBack runs. I'm guarding each call with a null check rather than giving up early, so the callbacks and the resets of enterZone and isEnable still happen. Skipping the close when there is no bar is the right behavior, since there is nothing to close.

The animation guard only requires NpcStateAnim.Length to be at least maxAnimState. The existing comment notes that npcState can reach 4, which is past a three-entry array. I'm adding npcState>=NpcStateAnim.Length to the early return, so out-of-range states do nothing. Tests should cover exit and finish with a null progress bar, checking that the callbacks still fire, and an npcState equal to the array length.